The FB2 mesh mode planner no longer builds against the current record definitions. The transmission plan, the per-hop recommendation and the situation record handed to the adaptive mode correction check have had their members renamed. The correction input now speaks of technically supported modes, reliability and packet loss in percent, and ACK time. The plan and the recommendation carry a Meldung. The planner still uses the old parameter names. It needs to construct these records with the current names so the solution compiles again, with no change in behaviour.

Today Fb2MeshModusPlaner builds three records by named arguments. The first is Fb2MeshUebertragungsPlan with Primaer, Ersatz and an Urteil text for the "no FB2 route" case. The second is Fb2AdaptiveModusKorrekturLage, built with Kandidaten, Zuverlaessigkeit, Paketverlust and RttMs. The third is the hop recommendation, built with Zuverlaessigkeit, RttMs and Begruendung. Those records now use different member names, so named arguments such as Urteil: and RttMs: no longer resolve. The cause is purely the renamed parameters, not anything wrong in the logic.

I rename the arguments and leave the values alone. Kandidaten becomes TechnischUnterstuetzteModi and still receives the same kandidaten list. Zuverlaessigkeit and Paketverlust gain the Prozent suffix. RttMs becomes AckZeitMs, which suits the input, since the correction situation is already fed messung.AckZeitMs. Urteil and Begruendung both become Meldung. I could switch to positional arguments, but the named form guards against silent reordering between fields of the same type, such as the two percent values. Inside the recommendation, the value clamping stays exactly as it is: reliability is still clamped to 0–100 and the ACK time still uses Math.Max(1, rtt). The local variable names stay as they are; only the argument labels change.

Other callers that read .Urteil, .Begruendung, .RttMs or .Zuverlaessigkeit from these records probably need the same rename, and that still needs a look. Tests should pin down a few things. An unknown destination should yield null Primaer and Ersatz with the Meldung "Keine FB2-Route nach {ziel} bekannt.". A recommendation should report clamped ZuverlaessigkeitProzent and an AckZeitMs of at least 1. The correction input should receive the measured AckZeitMs.